When a person playing a match by hand taps the simulation button in the match menu, the AI takes over and the simulation screen opens. The hand-played panels (action play, batter, runner, pitcher, defender) stay open behind or beside it, though. Only the simulation screen should remain, so the handover looks clean and the old controls can't be used.

Today a module's Destroy only clears the gameStateUI listeners when sceneUI and its gameStateUI exist. It never closes the panels the module opened. When the hand-played module is replaced by SingleAI, its panels are left active. I'm changing the base Destroy to inactivate every module panel of the match scene: GamePlay, ActionPlay, SimulPlay, VersusPlay, the four control panels, the home-run and turn-versus panels, and the watch panels. Then it clears the listeners as before, and it returns early when sceneUI is null. The stadium's own panels stay off the list because they aren't a module's. I chose one shared list over per-module overrides because a module opens only these scene panels and only one module runs at a time, so closing all of them is harmless. I still need to check that each module's own Destroy calls the base, and that the incoming module opens its panels after the outgoing one is destroyed.

The test should extend the existing handover test. After the simulation screen appears, MatchActionPlayUI, MatchBatterUI, MatchRunnerUI, MatchPitcherUI and MatchDefenderUI must all be absent. The doc comment gets updated to match.